In the roster form, the "..." button next to the employee group selector is only greyed out when no saved group is selected. For the empty or unsaved group it still sits there, disabled, which clutters the form and suggests an action that does not exist. It should appear only when a saved employee group is selected, and that group should be renamable and deletable through it. After the group is deleted from that dialog, the button has to disappear, because the selector then falls back to the empty group, which cannot be edited.

Right now frmDienstplanV2 handles mgsGroups.EditableChanged by setting cmdEditGroups.Enabled from the flag. The button is therefore always shown and only changes between enabled and disabled. The behaviour we want is to show the button only for an editable group, so the handler should set Visible instead of Enabled. That is a one-line change, and I don't see a reason to keep the disabled state around.

The harder part is deletion. In MemberGroupSelector, the DialogResult.Abort branch runs after the member group dialog deletes the group. It sets LastIndex = -2, reloads, clears prv_UIDs and raises GroupChanged(0, ...). According to the comment there, IsReloading swallows the selection change caused by the reload. So whatever usually keeps Editable current never runs for the fallback to the empty group, and the button would stay visible with the deleted group's editability. Since that branch already reports the empty group by hand, it should also set Editable = False and raise EditableChanged before GroupChanged. I want the form's button state correct by the time listeners react to the group change. I'd rather not remove the IsReloading suppression, because it probably protects other reload paths from double notifications.

The test has to drive the real form and dialog. cmdEditGroups.PerformClick opens frmMemberGroup modally, so the test uses a WinForms timer. On each tick it looks for a visible frmMemberGroup whose TextBox1 shows the expected name and whose save button is enabled, which means the dialog has finished loading. Then it performs the action. I start by soft-deleting the company's existing groups so the new group 'Früh' is the only one. The test selects it through mgsGroups.SelectedValue and asserts the button is visible. It then renames the group to 'Spät' and checks the database row. Next it deletes the group, asserting that the confirmation message "Sie sind im Begriff die gesamte Gruppe zu entfernen!" appears, that Geloschen becomes 2, and that the button is hidden again.

One edge case: the rename path returns through the normal branch, which reselects w.ID. The button should stay visible there, and the delete step later depends on that because it clicks the button again.